The LevelInfo code, including its nested EnemyInfo and the mission, league and update parsing, is hard to read. It uses meaningless local names such as p, dictionary, array, array2, array3, childNode2 and xmlParserNode through xmlParserNode6. Anyone reviewing how enemies are built from templates, or how sets, rewards and costs are parsed from XML, has to trace each variable to work out what it holds. I want descriptive names that say what each value is, and the same name for the same concept across methods. Behaviour, including every exception thrown on malformed input, must stay exactly as it is.

Right now EnemyInfo caches its built enemy in a private field called p. The lazy getter picks a template table into a local named dictionary. It first tries TeamData.enemies and falls back to TeamData.players when the ID is missing. It copies the template into p, then replaces skills and the level-upgrade item sets when overrides are pending, and finally stamps XP, colour and contract level. UpdateLevel either stores values for that lazy build or writes them onto p directly. The set parser splits text into array, builds array2, and splits each pair into array3. The mission and update parsers use xmlParserNode, xmlParserNode2 and so on for the enemies, rewards and costs nodes.

None of this is a functional bug. The problem is that the names give no clue what the values are, so every reading starts with decoding them. The comments already had to say "written onto p", which shows the field name carries no meaning by itself. The PlayerData side is being tidied the same way at the same time: f becomes multiplier, res becomes countWithItems, and the ItemInfo local becomes requiredItems. So this file should follow the same convention.

My approach is a pure rename. The field p becomes player, the template table becomes templates, and the Skills loop variable becomes skillNode everywhere, including the old childNode2. The set-parsing arrays become pairs, setItems and fields. The node locals become enemiesNode, rewardsNode, costsNode and costNode, and the split reward strings become ids. I use the same name for the same role in the mission, league and update paths. That way the three nearly identical Costs blocks and the two rewards blocks read as copies of one another. I also looked at pulling those duplicated blocks into shared helpers, since the repetition suggests it. I am not doing that here, because it changes structure and makes a rename harder to verify. One small simplification is safe: the cost loop that copied Current.cost into a temporary array can iterate Current.cost directly. The null check before the loop stays, and foreach over an array reads the same elements.

For edge cases I need to keep every throwing path unchanged. Add still throws on a repeated SkillId or a repeated ColourId. A set pair without a second field still throws on the index. An ID that is in neither template table still throws on lookup. The EnemyId-over-Id preference and the early return after the Sets node must survive intact. The rename must not shadow anything. Each costsNode and costNode lives in its own method or branch scope. The nested foreach in UpdateLevel reuses skillNode in separate if/else branches, which C# allows.

Within this file, the comments that mention p need updating to say player, including the UpdateLevel summary and the note about pending overrides. Other code may reach the field by name. Since it is private, that is unlikely, but I should still search the project for reflection or serialization that keys on the name "p" before renaming.

Tests should pin behaviour rather than names. Building an enemy with skill and set overrides should produce the same skills, items and XP as before. Rewards text like "3,8" should give [3, 8], and missing or empty text should give an empty array. UpdateLevel should behave the same before and after the player is built. The number of type-7 cost items should be unchanged. Duplicate ids and malformed pairs should still throw.